Saving to a format older than 3 produces data that readers of that format can't parse. The variant-count byte and the packed user fields are written whatever the target version is. Older formats expect exactly two variant codes with no count, and no user fields.

Separately, when the warehouse location query fails or is cancelled, callers waiting on the location list never get an answer. They should see the fault or the cancellation.

The item writer always emits a byte holding the number of variant codes up to the last non-null one, then that many strings. The comment describes this as the layout, but it only holds from format 3 on. For `SaveVersion` below 3 I keep the count computation but skip writing the byte and force `variantCount` to 2, so `_Variant1` and `_Variant2` always go out and the rest are dropped. Variants 3–5 are lost in the old format, which is unavoidable since it has no place for them.

The user-field block gets the same guard: it is packed only when `SaveVersion >= 3` and `userFields` is non-null. `_CompanyId` is still assigned first in both cases. I could have branched the whole writer by version, but two local guards keep one code path. The comment should say the trimmed count starts at format 3. I should also check that the matching reader branches on the same version.

In the warehouse location loading, the `ContinueWith` lambda reads `x.Result` directly. On a faulted or cancelled query that throws inside the continuation, and `t` is never completed. I now check `IsFaulted`/`IsCanceled` first. I clear `tcs` so a later call probably starts a fresh query instead of reusing a dead one. Then I forward either the inner exceptions or the cancellation to `t`.

Tests should cover four things. At version 2, the written bytes have no count byte and exactly two variant strings, even when `_Variant5` is set. Version 3 output is unchanged. A faulted query surfaces its exception to the awaiting caller, and a cancelled one surfaces cancellation.